The fuel injector reset feature should treat a request as successful exactly when the ECM layer says it succeeded. Today it probably checks for a differently named success code than the one the ECM layer now returns. While it works through the selected injectors, it also never reports which injector is in progress, so listeners such as the page cannot show progress per injector.

The run makes a first request and checks the outcome. If results1 is null or returnCode differs from ECMServicesErrorCodes.ECMSERVICES_S_SUCCESS, it stops and reports Completed, with the return code carried in the injector number field. Then it loops over temp.GetLength(0), calling addInFactory.InitAndRetrieve for each injector, and makes the same check inside the loop. The ECMObject's WriteECMData now reports success as NoError and failures as other ECMServicesErrorCodes values such as ConnectionNotActive. Both checks should therefore compare against NoError. I only change the name in the comparison, so the failure handling stays the same.

For progress, I call OnInjectorNumberUpdated(_selectedInjectorNumbers[i]) at the top of each iteration, before the request goes out. That way listeners know the injector before any failure is reported for it. This indexes _selectedInjectorNumbers by the row count of temp, so I still need to confirm the two always have the same length. A test should check that the injector number events arrive in the selected order, one per injector. It should also check that a failed return code still ends the run with Completed and that code.